The lobby screen does not work with the rest of the game as it now stands. Its status labels decide whether a player has connected by testing for the `Off` state. That is probably no longer the state a player starts in, so a player who has not yet asked for a team can be shown as connected. The Ready button also sends its status change through `CallCmd_`-prefixed methods and not through the declared commands. The lobby should show "Not yet connected" until a player has really joined, and the Ready button should toggle Ready and WaitForReady through the normal command call.

Today `LobbyInfoRenderer` grays out each role's status and writes "Not yet connected" when that role's state equals `SyncDB.CurrentState.Off` or its player object is null. The Ready button reads the local role's state and calls `CallCmd_ChangeStatus` on the hacker or security object, sending `WaitForReady` when the state is `Ready` and `Ready` otherwise. It then flips the button text to name the next action. Elsewhere the code now calls the commands by their declared names. `Host.Join` calls `Cmd_ChangeStatus(WaitForClients)` as a player's way of asking for a team, and `SecurityUIController` is moving to `Cmd_SpawnCam`, `Cmd_SpawnDrone` and `Cmd_ChangeDroneTarget`. The `CallCmd_` form is an unclear leftover that the lobby should not depend on.

The first fix is to test for `Loading` in both role checks, since that is probably the state a player holds before it asks for a team. I still need to check the enum in `SyncDB` to confirm this and to see whether `Off` is gone or has some other meaning now. I will keep the null check on `hackerObj` and `securityObj`, because the comment's point still holds: the object must exist before `isLocalPlayer` can be read. The second fix is to call `Cmd_ChangeStatus` directly in all four branches. Keeping a wrapper layer only for this one class would make it behave differently from the other callers. I also need to search for other `CallCmd_` uses that are not shown here.

A test should run the join sequence that `Host.Start` drives. Before the remote player joins, its side should read "Not yet connected". After it asks for a team, the label should change. Clicking Ready should send `Ready` and set the text to "Not Ready", and clicking again should send `WaitForReady` and set it back to "Ready", for both roles.